Every optional VDA component, such as Rendezvous V2, Profile Management, App-V, WEM agent and telemetry, repeats the same boilerplate. Each one says its failure is not fatal, and most add the supported-OS install check. The copies can drift apart. The optional behaviour should be declared once and shared, with each component keeping only what is truly its own.

Today RendezvousV2Component derives straight from InstallableComponent. It overrides FailureIsFatal to return false and CanInstallOnThisMachine to return OsRules.IsSupportedOs. The same two overrides, with the same doc comment, are copied into UpmComponent, APPvComponent, CtxBackupComponent, VdaUpgradeAgentComponent, UpmVdaPluginComponent and WemAgentComponent. TelemetryServiceComponent and McsIoComponent copy only the FailureIsFatal override. McsIo keeps its own stricter CanInstallOnThisMachine that also checks IsVirtualMachine. I plan a shared OptionalComponent base that holds non-fatal failure and the supported-OS check, and each class moves onto it.

The risky case is telemetry. It ships with the Controller too and had no OS override, so it inherited whatever InstallableComponent does. Once it derives from OptionalComponent it picks up the IsSupportedOs check, which probably only holds for VDA OSes. I need to confirm the new base's CanInstallOnThisMachine matches the old default for it. McsIo's override must still win. Tests should pin FailureIsFatal as false and CanInstallOnThisMachine as unchanged for each moved component. WemAgent's AgentUpgradeCode is being inlined, so any launcher code that reads it still needs a look.